The bottom toggle script's sprite-switching helpers are hard to follow because their parameters have opaque names. `showSprite`, `BtnCloseOut` and `change` take arguments called `k`, `name`, `obj` and `obj1`. A reader cannot tell which object is the sprite being hidden and which is the one being shown, or what the integer selects. I'd like these parameters renamed so each one says what it holds. This should make the animation sequencing easier to maintain and debug. The behaviour must stay exactly the same: the same tweens, paths, positions and timings.

Right now `showSprite(int k, string name)` marks `buttomSprite[k]` as shown. It then walks every entry in `buttomSprite`, looking for another one that is showing and whose name differs from `name`. When it finds one, it disables that entry's TweenPosition, handles `btnClose`, plays the "SpriteBack" iTween event and starts the `change` coroutine. If nothing else was showing, it starts `BtnCloseOut` after 0.1 seconds and replays the forward tween on `buttomSprite[k]`. `BtnCloseOut(float time, int k)` waits, then sets the close button's angle. It picks a path from `k`: 0 goes to PathIN2, 1 to PathIN0, and 2 and 3 both go to PathIN1. `change(GameObject obj, GameObject obj1, int k)` hides `obj`, shows `obj1`, waits 0.5 seconds, starts `BtnCloseOut`, and tweens `obj1` in from local position (0, -1054, 0).

There is no functional bug here. The problem is readability. `k` is an index into `buttomSprite` in all three methods, but nothing says so. `obj` and `obj1` give no hint which is the outgoing sprite and which is incoming. The parameter `name` is also a risk. Inside a MonoBehaviour it hides the inherited `name` property, so someone editing `showSprite` could easily confuse the component's own name with the string passed in.

I'll rename `k` to `spriteIndex` in all three methods so one concept has one name throughout. I'll rename `name` to `spriteName`, which removes the shadowing of the inherited `name` property, and `obj`/`obj1` to `oldSprite`/`newSprite`, which matches how `showSprite` calls `change`: the currently shown sprite first, the target sprite second. I considered a bigger cleanup, such as caching the repeated `GetComponent<ButtonSpriteCtr>()` calls or collapsing the identical branches for index 2 and 3. I'm not doing either. They touch behaviour, or at least evaluation order, and that belongs in its own change. Keeping this to a pure rename makes it easy to review as a no-op.

The main edge case is the shadowed `name`. Inside `showSprite`, the comparison `buttomSprite[i].name != name` currently resolves `name` to the parameter, because a parameter wins over the inherited member. So renaming the parameter and every reference to it keeps the same meaning. I need to make sure no reference is left as bare `name`. If one were, it would silently bind to the script's own GameObject name and change which sprites get swapped. The same care applies to `k` inside the `BtnCloseOut` conditions: every occurrence must become `spriteIndex`.

C# parameter names are not part of the call signature for positional calls. Callers of `showSprite` elsewhere in this class should therefore not need edits, unless any of them use named arguments. That is worth a quick search. The coroutines are started with `StartCoroutine(method(...))`, not by string name, so the renames don't break them. Whether anything outside this file refers to these members still needs a look, although the methods are private by default.

This is a rename with no logic change, so a test should confirm the behaviour is identical. Tapping each bottom button from the closed state should tween that sprite in and bring the close button along the same path as before. Switching from one open sprite to another should play SpriteBack on the old sprite and, after the same delay, bring the new one in from the same starting position. Checking indices 2 and 3 together confirms both still use PathIN1.